In the chart viewer, a realtime example keeps running after another chart is picked. Choosing the default example, loading a chart file or exiting leaves its updater writing new data into the loader behind the current chart. The drill-down pie sub-charts and the example files only load when the program starts from its own folder. The realtime axis start time uses a 12-hour clock, so morning and evening read the same. I want each of these to work: old updaters stop, examples load from the install folder, times are unambiguous, and the load comment is accurate.

In `loadNewChart`, the updater of the chart on screen is stopped near the end, after the new chart has been built. `panel.buildChart` replaces the panel's chart, so by then `panel.getChart()` probably returns the new chart, not the old one. The old realtime chart keeps its updater and keeps writing series data into the shared loader. Example 0 is worse. It calls `createDefaultChart` and returns before reaching the stop call at all. `menuLoad_Click` never stops the updater either, and `menuExit_Click` only calls `Hide()`, so the updater outlives the visible window.

The fix is to call `panel.getChart().stopUpdater()` as the first thing in `loadNewChart`, before any branch can build or return. One call at the top covers example 0, the menu examples and the drill-down path. The other choice would be to add a stop call inside each branch that builds a chart, but that repeats code and misses the next early return someone adds. For the file load, I stop the updater just before `loadFromFile`, because that is the call that rewrites the loader's parameters. For exit, I stop the updater and then call `Close()` in place of `Hide()`, so the form really goes away. I still need to check that `stopUpdater` is harmless on a chart that never started an updater, since most examples have none.

Paths are the second problem. `appDir` comes from `Assembly.GetName().CodeBase`. That is a URI with a `file:` scheme, so `Path.GetDirectoryName` gives a string that is not a usable directory, and everything under `examplesDir` is built on that. `Assembly.Location` is a plain file path, so I switch to it. The drill-down pie adapter passes `"examples2/subpie1.txt"` and similar relative paths, which resolve against the working directory. I want it to use `chartViewer.examplesDir`. The adapter is a separate class, so `examplesDir` goes from private to internal. That is the smallest widening that lets it read the field without making it part of the public surface. The comment on the `chartfile` branch then has to say the path points into `examplesDir`.

The realtime adapter formats `XAXIS_INITIAL_DATE` with `hh`, the 12-hour clock with no AM/PM marker. The loader reads a 24-hour value, so I change it to `HH`. The summary on `menuLoad_Click` claims earlier parameters are carried over, but the call passes `true`, which clears them. I rewrite the summary to match what the code does.

The same viewer logic exists in a second source variant, with the same stop-call placement, the same `Hide()` and the same relative sub-pie paths. It needs the same edits, and its comments must be corrected where they describe the old behaviour. The other variant also carries the `hh` format and the wrong load comment, and both get the same fixes there.

A test should select the realtime example, then pick example 0, and grab the realtime chart object before switching. After waiting a few seconds, the test stops that chart's updater itself to end any leftover thread. Then it asserts that the loader's `SERIE_DATA_1` still holds the default chart's data, `12|43|50|45|30`, rather than values the old updater wrote. The existing loop over the example menu items should still pass, with each item replacing the chart as before.